The price-list grid form refers to the date-validity kinds (start now, open-ended end, explicit date) by names that no longer match the shared date-validity enumeration. That enumeration now uses a single set of names across the promotions form, the article price-list editor and the validity date picker. This form must follow it or the project will not build. The grid must keep the same behaviour: the same defaults for a new row, the same picker setup when a row is opened for editing, the same end-date validation and messages, and the same values written back to the row.

Today this form sets and tests `ClassiArticoli.TipoValoreData` through three members. `DaSubito` means "now". On a start picker it shows `DescDaSubito` and stores `GetNowFixedInizio()`. On an end picker it closes the price now, showing `DescFineClos` and storing `GetNowFixedFine()`. `Infinita` is the open end: it stores Nothing and shows `DescFineOpen`. `DaImpostare` is an explicit date read from the picker's Value. Every part of the edit cycle uses these names: the defaults for a new row, the three branches of the edit-opening code (new row, row entered here, stored row with a future or past start), the three validation blocks, and the write-back into OLD_/NEW_ columns.

The shared enumeration is being unified. The picker class now describes its modes as EditData, Immediato and Indefinito. The promotions form moves from ValoreDataCorrente/ValoreAssente/ValoreAssegnato to the same names. The article price-list editor moves from Value/Now/MaxDate. Once the old member names are gone, each reference here fails to compile. The fix is a one-to-one mapping: `DaSubito` becomes `Immediato`, `Infinita` becomes `Indefinito`, and `DaImpostare` becomes `EditData`.

I could avoid touching every line by comparing integer values or adding aliases. Integer comparisons would hide the meaning that the validation logic depends on. Aliases would keep two vocabularies alive, which is exactly what the unification removes. A straight rename keeps every Select Case and If readable and leaves the logic identical. I will also update the comment in the stored-row validation that names the "now" end by its enum member, so it matches the code.

The subtle spot is that "now" on an end picker does not mean "start now". It means "close at the fixed end". The mapping to `Immediato` must keep that reading in both the edit-opening code (`DescFineClos` maps back to `Immediato`) and the save code (`Immediato` end writes `GetNowFixedFine()` and `DescFineClos`). The asymmetry in validation must also survive. For a new row and a row entered here, an `Immediato` end falls through to rejection, because only `Indefinito` or a later `EditData` end is accepted. Only the stored-row branch accepts an `Immediato` end, and only when the `EditData` start is earlier than `GetNowFixedFine`. An `Immediato` start on a stored row writes `GetNowFixedInizio()` into NEW_INIZIO_IDPREZZO. The `Indefinito` end on a row entered here still triggers removal of the redundant oKeys entry. I will keep the MinDate adjustments exactly as they are.

Beyond this file, I still need to check that the enum itself defines these three members under `ClassiArticoli`, and that the picker's toggling between start and end modes matches how this form uses them. I also need to search the rest of the project for leftover references to the old names in other forms, and in any code that might persist or switch on the numeric value. If the numeric order of the members changed, anything saved as an integer would probably need a look.

For testing, the build should succeed. Opening a blank new row should default to start now and open end. A new row with a start of now and an end of now should be rejected with "Data di fine non valida.". A stored row with a past explicit start should accept an end of now and show `DescFineClos`. Reopening a row entered here should restore each picker mode from its display text. Saving an open end on a row entered here should still drop the matching oKeys row.